Three things in the application class are broken or missing. Removing the program's data throws a NullReferenceException at the end, so the saved history is never cleared. Choosing "file information" on a storage item does nothing, although users expect a window with the item's details. When a restriction alert appears, it is meant to come to the front again after a moment, but it stays behind other windows. Removal should finish cleanly and clear the history, file information should open near the pointer, and the alert should come forward.

The removal method clears the account list, calls TerminateApplication, then removes the config, the initialize info and the license, and only then calls m_historyStore.Remove(). TerminateApplication sets m_historyStore to null, so that last call throws and the history is left on disk. Adding a null check would only hide the problem. The fix is to remove the history while the store still exists, before TerminateApplication. The Save that TerminateApplication does afterwards then has nothing to write, so the history is not written back. The other Remove calls keep their order after it.

FileInformation(StorageItem, Account) has an empty body, so the menu command does nothing. I will create a FileInformationForm for the item, position it with Form.CalcFormRect from Cursor.Position and the form's own bounds, and show it modelessly. The form tests suggest CalcFormRect centres the rectangle on the point and keeps it inside the screen's working area, so this also works near an edge. The account parameter stays unused for now. I still need to check that FileInformationForm takes just the storage item.

In the restriction alert path, a System.Windows.Forms.Timer is created with a 1000 ms interval and a Tick handler that stops it and activates m_restrictResultForm, but Start is never called. The comment even says the timer is never started. I will start it. The user may dismiss the alert within that second, and the handler probably sets the field to null, so the Activate call becomes null-conditional instead of risking a NullReferenceException in the tick. The comment will describe what happens now.

The switch on the check result and the account comparison use member names that have probably been renamed elsewhere: LicenseRestrict.Restrict.FreeTrialClose becomes closeFreeTrialAccount, and FreeTrialRestrict.ok becomes none. I will update those references and their comments, and change nothing else in that logic. Tests should check three things: removal completes without throwing and leaves no history, FileInformation shows a visible form within the screen, and the alert gets activated after the timer fires without failing if it has already closed.